When a TweenPlay set to script mode (脚本模式) is triggered again while its earlier tweens are still running, the old delayed start and the old tweens keep going, so the tweens overlap and fight. Replaying should cleanly restart. The cleanup on disable in activation mode (激活模式) also misses tweens on the Image, Text and, when useChild is set, child graphics.

Right now the disable path in activation mode only calls transform.DOKill(false). That kills tweens targeting the transform. Tweens started on an Image or Text, such as color or fade tweens, are probably keyed to those components as their target, so they survive. The script-mode play method just starts PlayTweenDelay each time it is called. A second call while the first is still waiting or animating leaves the earlier coroutine and tweens running next to the new ones.

I'll pull the killing into one helper. It kills the transform, the own Image and Text, and, when useChild is true, every Image and Text in children, including inactive ones. Child graphics are probably tween targets of their own, so a plain transform kill on the root doesn't reach them. The disable path calls the helper. The script-mode play also calls StopAllCoroutines first, so a pending delay doesn't fire late, and then the helper.

Passing false to DOKill leaves values where they are rather than jumping to the end state. I should confirm that the tween code builds its starting values on that basis.

A test should call play twice in quick succession. It should expect exactly one active sequence per target. With useChild set, it should check that child Image and Text tweens stop on disable.